The camera-settings code in the maintenance tool has collected small bits of clutter. The comments that explain how the RGain and BGain replies are read (a reply such as "RGAIN=s0") end with a trailing "(LXD18A5)" tag. Nobody reading them can tell what it refers to, and it adds nothing to the explanation. The brightness argument in the settings builder also ends with a stray double semicolon. I want these comments and statements tidied so the code reads cleanly. Behaviour, the requests sent to the camera and the way replies are parsed must stay exactly as they are.

The settings reader fetches white-balance values from the camera in four places, two into `mCameraSettings` and two into a `camerasettings` object. Each place reads RGain and BGain the same way. It calls `SocketClass.getString(outputResult, RGAIN + "=s", "&200 OK")`, or the BGAIN equivalent, and only uses the result when it is not null. The comment above each call says the reply looks like "RGAIN=s0" and that the value is read after treating "RGAIN=s" as "RGAIN=". That explanation is useful. The trailing "(LXD18A5)" is not. Its meaning is unclear, nothing nearby explains it, and it repeats across all eight comments, so it reads as noise.

The fix is to drop the parenthetical and keep the sentence. I am not going to try to expand the tag into an explanation, because I cannot say with confidence what it means. A guess in a comment would be worse than nothing. The remaining text still matches what the code does: the "=s" prefix is passed to `getString`, and the value is used only when it is non-null. So the comments stay accurate.

The duplication stands out. The same RGain/BGain block appears four times, and it would be tempting to fold it into a helper while I am here. I am deliberately not doing that. This pass is meant to change no behaviour, and a refactor of the parsing paths would need its own review of how each copy writes into its target object. Keeping the edit to comments and the trivial semicolon keeps it easy to review.

In the settings builder, `arg_bri = BRIGHTNESS + "=" + settings.Brightness.ToString(); ;` has an empty statement after the assignment. Removing it changes nothing at runtime. The brightness argument is still built as the key, "=", and the value's string form, just like `arg_col` below it. I am leaving the neighbouring comment about null fields producing an empty value after "=" as it is, since it still describes the behaviour.

The same tidy-up touches the encode code in another file. There, `EncodeInfo stat` is declared and initialised in one statement. `buf` is declared at the point of the API call instead of being pre-set to an empty string. The redundant outer parentheses around the bitrate division go. In the save routine, the literal "encode(1).status=save" is replaced by `EncSaveStr(1)`. That last one is the only spot where the request text could drift. I still need to check that `EncSaveStr(1)` produces exactly the same parameter string as the old literal, so the save request and its "200 OK"-only success check behave the same.

For tests, the point is to pin down that nothing observable moves. A reply containing "RGAIN=s0" or "BGAIN=s0" should still populate the gain fields as before, and a reply without the "=s" form should still leave them untouched through the null check. The brightness argument string should be unchanged for a sample value. On the encode side, the save call should send the same parameter text as before. The bitrate text should still use integer division, so 1500000 gives "1500kbps" and 999 gives "0kbps".